When I close a tab that holds a new circuit I have changed but never saved, the program asks whether to save the changes. Answering Yes should ask me where to save it, write the circuit to that file, and then close the tab. Today that path does not reliably end with the circuit on disk under the name I pick, so work can be lost on close. I want Yes to save first, under a name I choose, then close.

Closing a tab goes through TabContext_MouseClick with CloseToolStripMenuItem as sender. For a changed tab it puts up a Yes/No style prompt. The trouble is probably that Yes on a tab with no file name yet does not get as far as asking for one, so nothing lands on disk before the tab is removed. The Save menu handler, SaveToolStripMenuItem_Click, already asks for a name when there is none, as the existing save test shows. So the close path should reuse that same save logic rather than carry a second copy that can drift. Which branch in the close handler has the gap still needs a look.

On the test side, filling the file dialog's empty ComboBox with a path and clicking Save is already written inline in the save test. The new test needs the same steps, so I will pull them into a small SaveIn helper and call it from both places. The dialog hook in the new test has to handle two dialogs in order. If the title is "Save As" it fills in the path. Anything else is taken as the save-changes prompt and gets DialogResult.Yes.

The test opens a new tab and marks it changed through AddTextLableToolStripMenuItem_Click. It notes aStrCircuito() and the current TabCount, and deletes the target file so a leftover cannot make it pass. Then it closes the tab and checks two things: there is one tab fewer, and the file text equals the circuit string taken before closing. The equality check shows that the tab's own contents were written, not some other tab's. If the close path skipped the Save As step, the file read would fail.